In AnimalTicketManager, the two summing methods store each animal's level or per-second tickets in a throwaway local before adding it to the running total. This adds noise without meaning. Tidy them so each value goes straight into the sum, with results unchanged.

GetSumOfAllBoughedAnimals declares an int levelValue outside the loop, assigns it AnimalLevel from each TicketAnimal, then adds it to sum. CountAllAnimalTickets does the same with a BigNumberInterpreter levelValue holding ProductivityTicketsPerSec(). The temporaries are used once and mean nothing. The second one is also misnamed, since it holds a production rate and not a level. I am making the same kind of cleanup in TicketAnimal, TicketAnimalAbstract, BigNumberInterpreter and PointsFormatter, so this file should match them.

I will add the expression directly with += and drop the declarations. I am keeping the foreach loops rather than rewriting them as a LINQ Sum. The BigNumberInterpreter total depends on its own + operator, so a plain loop is the clearest form. Behavior stays identical: loadAnimalTicketContainer still runs first, and each GetComponent call happens once per object, as before. A test should check that both sums are unchanged for a container with several animals and for an empty container, where the result is 0 or a default BigNumberInterpreter.